The Swagger operation filter only adds its extra request parameters to actions whose filter list contains an AuthorizeFilter. Actions that carry [Authorize] or [AllowAnonymous] as endpoint metadata are therefore misclassified, and the generated docs are wrong for them. Detection should work in both cases.

Today Apply decides whether an operation is protected by scanning ActionDescriptor.FilterDescriptors. It sets hasAuthorize when it finds an AuthorizeFilter and hasAnonymous when it finds an IAllowAnonymousFilter. That works only when MVC has turned authorization attributes into filters. With endpoint routing, [Authorize] and [AllowAnonymous] probably live only as endpoint metadata (IAuthorizeData, IAllowAnonymous) and not as filters. Such actions never get the parameters, and an anonymous override can be missed.

I'll keep the existing filter checks and OR in a scan of ActionDescriptor.EndpointMetadata, so both registration styles are recognised. This is better than replacing the filter checks, because global AuthorizeFilter registrations still appear only as filters. The rule stays the same: the parameters go on only when hasAuthorize is true and hasAnonymous is false. Tests should cover four cases:
- a controller with [Authorize] and no global filter gets the parameters;
- an [AllowAnonymous] action inside it does not;
- a global AuthorizeFilter still works;
- an unmarked action is untouched.